Three resource and handler problems need fixing. Loading an old-format user file from anywhere, such as an imported copy, migrates it and then overwrites the main user file with that content, which loses the user's real settings. Extracting a .bjx archive keeps the archive file open afterwards, so it cannot be moved, replaced or deleted. Starting IR learning again on the first controller makes every earlier caller's callback fire too, and speech completion handlers pile up in the same way. Each caller should get only its own result, and nothing should stay held open.

In Usuario.Load, when a file still has non-empty Elementos and Canales lists, the code converts it with ElementosCanalesToDmxDevices and always calls usuario.Save(Perseo.FILE_USER). So loading an imported copy silently overwrites the main file. The RFID backfill just below already saves only for the main file. I'll guard the migration save the same way, with fileName == Perseo.FILE_USER. The migrated object is still returned either way. TempExtract reads the zip with Ionic.Zip.ZipFile.Read and never disposes it, which probably leaves the file handle open. Wrapping the read in a using block releases it once extraction ends.

In CDv1.IrRecAsync, each call subscribes a new lambda to bj254.IrRecCompleted and never removes it, so older callbacks fire on later recordings. Removing an anonymous lambda is not possible, so I'll keep the current wrapper in a field. On each call I'll unsubscribe it, build the new one and subscribe that. Unsubscribing null on the first call does nothing. Speech has the same buildup with a named method, so a -= before the += is enough there.

Tests should pin down four things. Loading an old file from a copy still returns the migrated DmxDevices but leaves FILE_USER's contents unchanged. Reloading FILE_USER itself still migrates and saves. After TempExtract, the .bjx can be opened with FileShare.None. For IR, I start and cancel learning twice with no device attached, waiting each time for the callback and for IsRecording to go false. After a short extra wait, the callbacks must read exactly "first", "second", with no repeat from the first caller.